When a cash item names no cashier (CshrID empty), opening and closing a cash counter picks the cashier from whoever last posted that operation. That can be a different cashier from the one whose cash account the item carries (TxnACNo), so the wrong cashier's counter gets opened or closed. The counter should belong to the item's own cashier, found through that cash account. Separately, the lookup of an entry waiting for authorization should return something that still parses into a table with its columns when no entry is found, so callers do not break on the empty case.

Right now `Fn_CSH_sInsCshDetl` and `Fn_CSH_sUpdCshDetlStatus` share the `LastPosting` fragment, " OprID = @p1 AND (@p0 = '' OR CshrID = @p0)". The insert copies branch, date, cashier and group from the newest `CSH_tInstLdgr` row of the operation on the business date. The close joins `CSH_tCshDetl` to the newest posting of the operation and closes the open TCSH row for that posting's branch and cashier. When the item gives a CshrID, this is fine. When CshrID is empty, which is how the test items are built, the filter drops away and any cashier's latest posting of that operation wins. If two cashiers post the same operation, the counter opens or closes for whoever posted last, not for the cashier the item is about.

The item often identifies its cashier in another way, through TxnACNo, the cashier's cash account. `CSH_tCashierEntity` maps AcctID to CashierID, so I can resolve the cashier in order. First comes the item's CshrID. If that is empty, I take the cashier whose cash account equals TxnACNo. Only if the item names neither do I fall back to the cashier of the operation's latest posting. A single COALESCE over NULLIF(@p0, ''), the entity lookup and the posting lookup gives me one reusable `ItemCashier` condition, "CshrID = …", that both statements can use. I gate each fallback on @p2 so they stay separate. If TxnACNo is given but matches no cashier, the expression becomes NULL and nothing matches. I would rather have that than quietly guess from another cashier's posting.

Using one condition lets me simplify the close. It becomes a plain UPDATE of open TCSH rows for the resolved cashier, with no join back to a posting. When the cashier comes from the account, there may be no posting by that cashier to join against at all. The catch is that the close no longer limits itself to the posting's branch. It closes every open TCSH row of that cashier. That is probably right if a cashier keeps only one open counter, but I still need to check how counters are opened across branches. The insert keeps reading from `CSH_tInstLdgr`, still filters on OprID and BusnDt = CSH_fDt(@p3), and still takes the newest row. It now also requires the posting's cashier to be the resolved one. Adding TxnACNo as @p2 shifts the business date to @p3 and the log date to @p4. Not every item XML has a TxnACNo column, so I pass an empty string when the column is missing instead of indexing into it blindly.

The second problem is `Fn_CSH_sCSelUNAuthorisedRec`. It goes through `FnSel`, which probably writes the rows without a schema. With no waiting entry, the XML then probably holds no table, and a caller that turns it into a DataSet and reads Tables(0) fails. I will run the query myself and write the XML with XmlWriteMode.WriteSchema, so the empty result still describes a table with InsGrpID and OprID. I return "0" when there are no rows and "-1" when a row exists, which I expect matches the convention of the existing `FnSel` results.

Nothing else should need to change for the callers: the signatures stay the same. Other DAL work around the same flow, such as date normalisation with CSH_fDt and per-item line replacement on modify, moves alongside this but does not depend on these two statements.

Tests should pin several cases. Two cashiers post the same operation. An item with empty CshrID and a TxnACNo belonging to the first cashier must open and then close that cashier's counter, not the later poster's. An item with neither field still falls back to the latest posting. An unknown TxnACNo opens nothing. The unauthorised-record lookup for a missing HDU_PK_ID must return "0" together with XML that parses to a table carrying both columns.